Right now a key node (Knotenart.Schluessel) under a table's "Schlüssel" folder gets offered DDL scripts such as Drop. They behave as if the key were an index. For a foreign key, no index-style script can actually drop it, so the offered script is wrong. A key should offer no scripts, and asking it for a script should be refused with NotSupportedException, like any other unsupported kind.

The availability switch in Skripte groups Knotenart.Schluessel with Datenbank, Index, Trigger, Ereignis and Sequenz, so any DDL script kind counts as available for a key. The target check later groups it with Index too, requiring database, name and parent table. The comment there speaks of "foreign-key target columns" needing the owning table. So a key is scripted through the same path as an index. A foreign key is a table constraint, though, not an index, and a drop built that way would not remove it. I could write a separate key script that emits ALTER TABLE … DROP FOREIGN KEY. But primary and unique keys would each need their own handling, and nothing here does that yet. It is cleaner to stop offering scripts for keys. Schluessel then falls to the default false arm and gets refused.

I take Schluessel out of both arms and reword the comment so it speaks only of an index and a database. The Index arm keeps its three-field check. The existing test asked a database for Ausfuehren to prove refusal. I point it at a real foreign key, "fk_k" under table "t", and assert that Loeschen throws NotSupportedException. That pins down the actual case that mattered. The test fixture probably needs to create that foreign key, so the setup needs a look.